Some local variables in the game page's webview bridge code have vague or abbreviated names: `paras` holds the script arguments for `MG_PayBack` and `MG_CallBack`, and `cmd` holds the store navigation command. Readers have to work out what each holds. Rename them so the names say what they hold, and leave behaviour exactly as it is.

In the handler that forwards purchased assets, the serialized JSON goes into a one-element array called `paras` and is passed to `InvokeScriptAsync("MG_PayBack", ...)`. The login callback does the same with account, id and token for `MG_CallBack`. The purchase handler builds a `StoreNavigationCommand2` into `cmd` and hands it to `PaymentManager2.OpenStore`. None of these names says what the value is for. `paras` is unclear as a word, and `cmd` does not say which kind of command it is. I'll use `arguments`, since it is the script-argument array, and `storeCommand`. The same cleanup is happening in the ad-parsing utility (`abc` and `n`), so the naming stays consistent across both files.

This is a pure rename. I only change local variables, so nothing outside each method can depend on them. I need to check that `arguments` does not clash with another local or field in those methods. The array contents, the script names, the try/catch blocks and the object-initializer values all stay the same. No new test is needed. Any existing tests of these handlers should pass unchanged, and a build is the main check.